The 3D registration brush tool can only get marker colors through the old callback that fills in a minimum, maximum and extra color per mesh. Callers cannot supply a single per-mesh color result, which also carries a fourth value the old callback has no way to provide. Existing callers that use the old callback must keep working unchanged. The brush-size control is also awkward: a plain WPF slider fixed to a 0.1–20 range sits inside the labelled value slider. It should be one value slider that callers reach under the same BrushSizeSlider name.

Today Registration3DToolBrush has one constructor, which takes a GetMarkerColorsDelegate and stores it in the GetColors property. That delegate hands back min, max and extra colors through out parameters, one call per mesh. Callers that already build a BrushingMeshColors for a mesh cannot pass it in directly. Meanwhile BrushSizeSlider is a bare Slider with Minimum 0.1 and Maximum 20, and the constructor sets it as the Content of BrushSlider. That gives two nested slider controls for one setting.

I will make the primary constructor take a GetColorForMeshDelegate and change GetColors to that type. I will keep a second constructor with the old GetMarkerColorsDelegate signature that chains to the new one. It wraps the old callback in a lambda: call getColors(mesh, out min, out max, out extra) and return new BrushingMeshColors(min, max, extra, null). This leaves existing call sites compiling and behaving as before, and the fourth value is simply null for them. The other way would be to change the old delegate's signature, but that would break every caller at once.

For the slider, I will drop the nested Slider and make BrushSizeSlider a read-only property that returns BrushSlider itself. Code that reads or subscribes through BrushSizeSlider now talks to a ValueSlider, so any use of Slider-specific members on it needs a look. The 0.1–20 bounds no longer live here, so BrushSlider probably needs its minimum and maximum set wherever it is configured. Anything reading GetColors must switch to the new delegate and unpack BrushingMeshColors. Tests should check that an old-style callback still yields the same min, max and extra colors with null as the fourth value, and that BrushSizeSlider is the same instance as BrushSlider.